Policy paths from the reply parser can only be built under the data node. Some of the game's settings, such as the guild settings inside the configuration, have to be reached either under the data or straight from the root. Callers need one consistent way to build both kinds of path, using shared key names rather than repeated string literals.

Right now this class has CreatePolicyPath overloads that always prefix "/data". The existing doc comment says ("a", "b") gives "/data/a/b" and that null or no names give "/data". Some replies carry the configuration directly under the root, though, so a caller that wants "/config/guilds" has no helper and would write the string by hand. I'll add overloads that take a bool underData. When it is true they delegate to the existing helpers. When it is false they join the names with "/" from the root. I'm adding single-name and three-name forms, because config → guilds → setting is the depth I need. I'm not adding a fully general params version with a trailing bool, because it would clash with the existing params overload.

I'll also add constants for the data, config and guilds keys, with TagData tied to InterEntity.ROOT so the two can't drift apart. One edge case: the root branch doesn't handle null names the way the data branch is documented to, so callers must pass real names. A test should check that both branches give the expected strings, for example "/config" versus the data-prefixed form.